The image element class no longer compiles against the current MetaDraw API. Its UpdateLook still uses the old md-prefixed enum values for picture source, picture type and back style. A missing image file is also logged as a validation problem, although it is only a warning. The class should build against the renamed MetaDraw enums, and a missing image file should be reported with the proper log severity.

In UpdateLook, the class switches the base preview mode to Designer by writing the field myPreviewCreatemode directly. It then loads the preview bitmap into the drawing surface with PictureSource.mdPicFromImage and PictureType.mdBMP, and makes the object transparent with BackStyle.mdTransparent. The container, text, touchbutton and status-area classes are moving to the new MetaDraw names. The values are PictureSource.Picture, PictureType.Bitmap and BackStyle.Transparent, so this class has to follow. I'll set the mode through the PreviewCreatemode property, as the container already does, rather than poking the field. That keeps any logic in the property setter in play. I'm only renaming here: the size, bounds, stored id and transparent back color stay as they are. This call passes no coordinate type to ObjSetBounds, so nothing needs mapping there.

Two paths log "E_1003" when the image file is missing. One is inside the existing-file check, and the other is the System.IO.File.Exists guard on ImagePath. Both use eLogEintragsTyp.Validierung. A missing picture shouldn't block validation, so both should become Warnung and stay consistent with each other. A test should load the element and check that its MetaDraw object is transparent and keeps its id in myMDrawID. It should also point ImagePath at a missing file and check that one E_1003 entry is logged as a warning.